When the log viewer's view model is bound before the behavior attaches, log events can be subscribed to twice, so each log message can be handled twice and duplicated in the editor. Attaching should leave exactly one subscription however the binding and attach order fall.

Right now OnAttached adds the colorizing line transformers and then calls SubscribeToLogViewerEvents without any guard. The comment there assumes the property-changed callback only fires on later changes, so attaching has to pick up an already-bound view model. But the callback can fire and subscribe before attachment, probably when the binding resolves first. Then OnAttached subscribes the same handlers again, and every log event is processed twice.

The smallest fix is to call UnsubscribeFromLogViewerEvents right before subscribing in OnAttached. Removing a handler that was never added is harmless, so attach always ends with a single subscription. I'd rather not add a "subscribed" flag or skip subscribing in the callback, because then order-dependent state would have to be tracked in two places. I still need to check that UnsubscribeFromLogViewerEvents works when nothing is bound or AssociatedObject is half set up. A test should bind the view model before attaching, raise one log event, and check it is handled exactly once.